The puzzle board leaks GDI resources every time it is redrawn. Each repaint allocates brushes and a Graphics object that are never released, and the old bitmap shown on the canvas is abandoned rather than freed when a new one replaces it. In a long session with frequent redraws, memory and GDI handle use keep growing until the app can fail. Redrawing should look exactly the same, but it should release what it no longer needs.

In DrawCanvas the per-cell fill brush is created and then, for highlighted cells, simply overwritten with a new SolidBrush for highlightColor, so the first brush is orphaned. The number text gets a fresh SolidBrush(fc) inline in DrawString that nothing ever disposes. Each lattice dot, in loops that run to <= gridDimension, allocates yet another Navy brush. The two methods that build a bitmap then call DrawCanvas, leave gr undisposed, and assign canvas.Image = bitmap, which drops the previous image without freeing it.

I plan to dispose the old brush before reassigning it in the highlight branch. For the text I will hold the brush in a variable so I can dispose it after DrawString. For the dots I will switch to Brushes.Navy. That is a shared system brush, so it must not be disposed, and it saves one allocation per dot. In both redraw paths I will dispose gr once DrawCanvas returns, and dispose canvas.Image before assigning the new bitmap, using ?. because the first draw has no previous image. The new bitmap itself must stay alive, since the PictureBox now owns it.

Another file has the same draw-then-assign pattern around DrawCanvas, so it needs the same Graphics and old-image disposal. I should confirm that the fill brush is still disposed after FillRectangle in code outside this view. A test should redraw many times and check that the GDI object count stays flat and the output is unchanged.